On the message history search page, a new search made while viewing a later page stays on that page instead of starting at the first. When no send dates are entered, the chosen year and month are ignored. Picking a second-level user type does not narrow the results. Each search should reflect exactly what was chosen.

Today btn_select_Click saves the result of GetStrWhere into ViewState and calls databind. It never touches AspNetPager1.CurrentPageIndex, so a fresh search reuses whatever page the pager was on. I reset the pager to 1 before binding. A test should pin this down: after moving to page 2, pressing search again gives the full first page of 20 rows.

GetStrWhere starts from the RightUser clause and adds the checkbox, first-level type and system conditions. It has no condition for dpl_Year or dpl_Month, and none for ddl_type. For the month, I filter with a datediff on SendTime against the first day of the selected year and month, but only when both txt_StartTime and txt_EndTime are empty. If either date is filled in, the explicit dates rule and the month is skipped.

For the second level, comparing A.UserTypeID is wrong, because that column holds the first-level type that dpl_type already checks. A user's second-level type lives in SMS_DLXUserType, so I match A.UserID against a subquery on that table. The user list page needs the same correction. I put this check next to the dpl_type check. A test should choose first-level type 01, then 0102, and expect only lilei.